The annual production reports that export to Excel break in several ways. When Excel opens a new workbook with only one sheet, building the "Vida" sheet fails because the second sheet does not exist. When a filter returns no rows, reading the branch fails instead of producing an empty section. The Spanish formulas (SI, SUMA, F/C references, semicolons) and the number formats are not interpreted correctly. On top of that, errors are only written to the console, so the caller never learns the export failed. The reports should build on any such machine and state, and should report failures properly.

Right now the export fills the first worksheet with the general lines of business. It then takes the second worksheet with sheets.get_Item(2), renames it "Prod. Vida. …" and fills it. That assumes the new workbook has at least two sheets. That depends on the user's Excel setting for sheets in a new workbook, and a machine set to one sheet gets an exception there. I'll keep get_Item(2) when the sheet exists and otherwise call sheets.Add(After: Ws). The Vida sheet then always ends up after the one just filled, and workbooks that already have extra sheets behave as they do today. I'd rather not always add a sheet, because that would leave an empty default sheet in the usual case.

The section builder reads the branch with Convert.ToInt32(dt.Compute("max(sucursal)", "")). When the filtered table is empty, Compute returns DBNull and Convert.ToInt32 throws. Wrapping the value in Common.Common.DBNullToNull should probably turn that into null, and Convert.ToInt32(null) gives 0. I'll map 0 to "SIN DATOS" and keep 1 as GUAYAQUIL with everything else QUITO. That way an empty branch still renders a labelled block rather than aborting the whole report. I still need to check that DBNullToNull really returns null for DBNull and not something Convert rejects.

The formulas are written with Spanish function names and R1C1 notation using F and C, with semicolons as separators. The per-row ratio formulas are assigned straight to Ws.Cells[…], which goes through Value. The total rows use .Formula, and that property expects English names, commas and A1 or English R1C1. Either way Excel doesn't parse them as the Spanish strings they are. I'll switch the F/C strings to FormulaR1C1Local. The final loss-ratio total builds its references from get_Address in xlA1 style, so it mixes A1 addresses with SI and semicolons, and that one needs FormulaLocal instead. Rewriting every formula in English would also work. But the strings are already written in Spanish across several sibling report files, and the Local properties keep them readable for the team. The same reasoning covers the number formats. "#.##0,00…" uses locale separators, so NumberFormat becomes NumberFormatLocal. The catch is that all of this now assumes a Spanish-locale Excel. That matches how the strings are written today.

The catch block builds a message from the exception's Message and Source and only writes it to the console. The caller then assumes success and the user sees a half-filled workbook. I'll throw a new Exception with that text and keep the original as the inner exception so the stack trace isn't lost. The finally block still runs before the exception leaves. In the sibling reports the finally touches objApp unconditionally, and that needs a null guard so a failure to start Excel isn't masked by a NullReferenceException. I need to look at this file's finally and guard it the same way if it dereferences objApp. I also need to check that callers handle the rethrown exception and don't crash the form.

This pattern repeats across the annual production reports: the sheet-2 lookup, the branch computation, the .Formula assignments and the NumberFormat calls. The same fixes go into each sibling export so they behave consistently. Any other report that calls get_Item(2) or Compute("max(sucursal)") should be searched as well.

To test, I'd run the export with Excel set to one sheet per new workbook and confirm a second sheet appears with the Vida name. I'd feed a data set with no rows for one branch and expect a "SIN DATOS" header and no crash. I'd check that the ratio and total cells evaluate to numbers rather than #NAME? or literal text, including the zero-premium case that yields 0. I'd confirm the currency and percentage formats render. Finally, I'd force a failure and confirm the caller receives an exception whose inner exception is the original error.